The upgrade button no longer moves the shop tutorial forward. Pressing an upgrade during the tutorial leaves it stuck, because the button looks for a tutorial step that is not the one where upgrading happens. Upgrading should advance the tutorial from the tuning step so new players can finish it.

In the upgrade branch of the Button click handling, after AnalyticsUI logs "upgrade_button" and MenuEvents.OnUpgradeButtonClick runs, the code calls TutorialShopManager.instance.ChangeState only when the shop tutorial is not complete and GameInfo.TutorialShop equals Enums.TutorialShopState.Car. That is the wrong step. The upgrade press belongs to the Tuning step, so it should advance from there. Other files around this are moving to renamed enum members and to Enums as a namespace rather than a class, so I should check that TutorialShopState still resolves the same way here.

I keep the guard as it is and change only the state it compares against. Moving the ChangeState call somewhere else, such as into MenuEvents, would spread the tutorial logic across more places. Other handlers that advance from Car, if there are any, still need a look so that no step ends up with two triggers or none. A test should check that an upgrade press during Tuning advances the tutorial exactly once, and that a press at any other step, or after the tutorial is finished, leaves the state as it was.